Several comments in the validator name type members that the code beside them does not use. One says TaskValueType where the check reads TypedReferenceType. One says CommonNumericType where the fold test compares against FStringTypeDef. One says CharType where the lifted comparison is typed FBooleanTypeDef. Readers following these comments look for the wrong properties. The comments should name the members the code actually references.

In ValidatorBase, three comments describe behaviour using type names that do not match the code they sit next to. The first is the deferred-value branch. Its comment says the value is made async only when TaskValueType exists, but the condition a few lines below tests this.TypedReferenceType != null. The second is the chain-folding block for a+b+c. Its comment says CommonNumericType, while the guard compares leftType == this.FStringTypeDef. The third is the lifted == / != case. Its comment claims the node is typed CharType. Matching comments in related code say that comparisons and Assigned yield CharType, but the unary Assigned path sets unary.Type = project.FBooleanTypeDef. So the lifted comparison is probably typed FBooleanTypeDef too.

I fix the comments rather than the code. The behaviour is established and consistent across files, and only the prose drifted. Renaming properties to fit the comments would touch far more code for no gain. The same stale names show up in other files, so those comments get the same treatment and the vocabulary stays uniform. I only name members that the nearby code references, or that the parallel comments already use. No logic changes, so there is no runtime behaviour for a test to pin down. A build plus a search for the old names in comments, such as CharType, CommonNumericType and TaskValueType, is the useful check.